The chart refers to provider groups and patient events by its own names ("Providers", "NewObject", "Discard"), but our enums only know the internal names. Because of this, chart-supplied values can't be matched or parsed. They should resolve to the same values as the existing members.

Two enums in the Rallato.POAssist namespace are involved. The first one has a PrimaryAndSecondary member with value 3, sitting between Secondary and Staff. The second is an event enum whose members include NewObjectSelected, ObjectCleared, SelectPatientFromBar and LockPatient. The chart uses the name "Providers" for the primary-plus-secondary group and "NewObject"/"Discard" for the selection and clearing events. Name-based lookups such as Enum.Parse therefore fail on those strings. I'll add alias members set equal to the existing ones: Providers = PrimaryAndSecondary, NewObject = NewObjectSelected, Discard = ObjectCleared. This keeps the numeric values identical. I prefer aliases to renaming the originals, because renaming would break every existing caller. I also prefer them to a separate string-mapping table.

There are edge cases to watch. LockPatient needs a trailing comma. Because the values are duplicates, ToString on these values may return either name, so code that formats the enum back to text probably needs a look. A switch over the enum can't list both the original and the alias as separate cases. Tests should check that parsing each chart name gives the original value and that the numeric values stay the same.